When a certificate and private key upload to the device is interrupted by a serial error other than a read timeout, for example because the device is unplugged mid-transfer, the exception escapes the handler. The main window stays disabled, the progress bars stay visible and the port is left open, so the application has to be restarted. Any such failure during the upload should instead end the operation cleanly: release the port, restore the window and progress indicators, and tell the user that the operation was terminated and why.

The certificate upload builds one request string from ')' and the hex lengths of the CA and client certificate files, then the CRC bytes and the three files. It prefixes the total length, splits the result with NullL2Transport.CreatePackets, disables gridWholeWindow and shows both progress bars. It then sends each packet and waits for a '|' acknowledgement. After that it collects reply frames until it sees an ack (')') or a nak ('9'), and finally closes the port and restores the UI. Two exits do that cleanup today: the early return when a packet goes unacknowledged, and the normal end. The only exception handled anywhere is System.TimeoutException, inside the two read loops, where it counts an attempt.

So anything else thrown inside this sequence skips both cleanup blocks. That includes a failing COMPort.SendSerialPort or ReadSerialPort after the cable is pulled, which is probably an I/O or invalid-operation error from the port. It also includes errors in the reply parsing. That code takes responseStr.Substring(4, 59) for every frame, reads actualResponse.ElementAt(6) and runs MessageLength.FromHex on the first six characters. A short or garbled frame can throw there as well. The result is an open port, a disabled window and visible progress bars.

My plan is to wrap the whole sequence in a try, from building the request through the final ack/nak reporting, and add a catch for Exception. The catch will close the port, hide both labels and both progress bars, re-enable gridWholeWindow, and show a message box containing the exception text and saying the operation was terminated. I am deliberately catching Exception rather than a list of port-specific types, because the parsing failures above should end the same way. The inner TimeoutException handlers stay where they are, so timeouts still count attempts and still lead to the existing "device failed to respond" paths. I considered a finally block for the cleanup. But the early return and the normal end already do their own cleanup with their own log and status messages, and a finally would either repeat that or force the message handling to be reorganised. A catch that mirrors the existing cleanup is the smallest change that covers the missing exit.

One edge case is that the catch calls COMPort.CloseSerialPort itself. If closing a port whose device has disappeared can throw, that exception would escape the catch. I need to check how CloseSerialPort behaves in that state. The port is probably opened before this block, as in the sibling handlers, so the catch's close matches that open, but I should confirm it. If the request build throws before the window is disabled, the cleanup simply restores state that never changed, which is harmless.

The same gap exists in the other serial handlers: writing the configuration, the '#' read request, and SendAndReceive. Those should get the same wrapping so that every command leaves the port and window usable after a serial error. For SendAndReceive, the doc comment should also say that a serial error yields "". Any further handlers that talk to COMPort still need a look.

A test should replace the port with one that throws a non-timeout exception at several points: on the first send, partway through the packets, and while reading reply frames. In each case it should assert that the port was closed, gridWholeWindow is enabled, both progress bars and labels are hidden, and the error message box appears. It should also confirm that pure timeouts still produce the existing "failed to respond" outcome, and that a truncated reply frame ends in the new error path instead of escaping the handler.